The device type is still called VASDevice across the builders and communication interfaces, but the project now names it DRANOVEXDevice. The builder surface, including SolutionBuilder.BuildDevice and its "not supported" failure, should use the current name so that every layer agrees on one device type.

SolutionBuilder.BuildDevice looks through its items for the first IDeviceBuilder whose CanBuild accepts device.Device and delegates to it. If none accepts, it returns a completed task holding a Failable error that wraps a DeviceBuilderException saying the device is not supported. Both paths are typed as Failable<VASDevice>, and this is what forces it to follow the rename. The IDeviceBuilder interface it implements is being changed to return Failable<DRANOVEXDevice>, so this signature has to match or it will not compile. Failable.Error's type argument has to change with it, or the two branches of the conditional stop agreeing.

Nothing about behavior changes. It is still first-match dispatch, and the failure is still a result rather than a throw, with the same message text. The rest of the rename has to land together with this one: DeviceBuilderBase, DeviceBuilder<TDevice>, the extension methods, the parameter and command comm interfaces, and TerminalRecoverHandle. The remaining usages still need a search. For tests, the existing builder tests should keep passing: an unsupported device should still produce a failed result carrying a DeviceBuilderException.